When a player logs out while the tutorial is running, the tutorial keeps going. Its step popup, any loader over it, and the tutorial layout stay on the home page. A logout should stop the tutorial and clean up what it put on screen, so the next session starts clean.

Right now the manager tracks its current step, `_currentStep`. It has no handle on the popup a step opened or on a loader shown over it. It also has no entry point for a logout. The existing close path calls SophiaHelp.Hide and AMPopupManager.CloseAllPopup and then waits to show the home page. That fits a normal end, not a logout. So I'm adding two static references, CurrentTutoPanel and CurrentLoadingPanel. ATutoElement.Init sets the panel to its own gameObject. The logout code, probably API_AM_Init, can then destroy both objects directly instead of relying on the popup stack.

HideLogout itself resets `_currentStep` to 0 and turns off the homepage's tuto layout. It does nothing when Instance is null, because a logout can happen outside the tutorial scene. Whoever fills CurrentLoadingPanel still needs a look. A test should log out mid-step and check three things: step 0, the layout is off, and both panels are gone.